The arrow-selection loop in the game controls GUI names a local variable `ArrowType`, which is the same as the enum type it holds. That makes the code confusing to read. The button handler also casts the enum a second time even though the integer ID is already computed. I want the code to read cleanly with no change in behavior.

In the loop over the values of `Arrow.ArrowType`, the local is currently called `ArrowType`, with the same capitalisation as the nested enum. Each iteration casts it to `(int)` once for `nArrowID`, which indexes the texture arrays. Inside the `GUI.Button` branch it is cast again for `Globals.board.SetSelectedArrowPool`. The shadowing compiles, but it makes `Arrow.ArrowType` and the variable easy to confuse. The duplicate cast invites the two values to drift apart.

I'll rename the local to camel-case `arrowType`, use it in the `GetArrowPool` call and in the `nArrowID` cast, and pass `nArrowID` to `SetSelectedArrowPool`. It is the same integer, so behavior is identical. Pools with zero count, used or unused, are still skipped. A test or quick play-through should show that clicking each arrow button still selects the matching pool and that the textures are unchanged. The related cleanups elsewhere (the `GetArrowCount` rename, the puzzle-loop flag) probably need their callers checked.